The interface declarations in the IAEngine namespace refer to types by partial paths such as IAEngine.IAUserSession.IAMember and IAEngine.IAMetadata.IACatalogs. Code elsewhere in the solution is being reorganised, with namespaces and using directives moving around. Once that lands, these partial names can resolve to the wrong symbol or not resolve at all, and the build becomes fragile. Every type reference in these interfaces should resolve to the intended IAUserSession and IAMetadata types no matter where it appears or what is in scope.

Today IIAMeasureGroup.Member, the IIAMeasureGroups indexer, and the session interface's catalog, provider and providers members all name their types as IAEngine.X.Y. These declarations sit inside namespace IAEngine. C# looks up the leading identifier IAEngine from the innermost scope outward, so a nested namespace or type called IAEngine, or an alias brought in by a using directive, would capture it first. Most of the other files in this restructuring already switch to the global:: form. IALevel now derives from global::IAEngine.IARoot instead of IAEngine.IAUserSession.IARoot, and IAKpis now casts to global::IAEngine.IARoot when calling its base. One file swaps its using IASession for using global::IAEngine.IAUserSession. The interface file needs to match, or it ends up as the one place where lookup is still ambiguous.

I could shorten these to bare names like IAMember, but this file sits in IAEngine and may not have IAUserSession or IAMetadata imported. Two of those namespaces could also expose the same simple name, so a bare name could fail or bind to the wrong type. Prefixing global:: keeps the fully qualified intent and rules out any capture. It changes only how names resolve, not the types the members expose, so the COM surface (ComVisible, InterfaceIsDual) should stay the same.

Other interfaces in this file that I am not touching here probably need the same check. A grep for unqualified "IAEngine." inside namespace IAEngine blocks will catch them. The test that matters is a clean build of the whole solution after the namespace reshuffle. I would also check that the generated type library keeps the same member signatures for IIAMeasureGroup, IIAMeasureGroups and the session interface.